Delayed shutdowns on Linux misbehave in two ways. A shutdown requested with a delay under a minute is passed to the system as immediate, so the machine goes down with no grace period at all. This also seems to affect the automatic shutdowns (scheduled shutdown, and the remote PowerAssist going offline). Second, cancelling a pending shutdown that has a script attached does not reliably stop that script from running later. A sub-minute delay should round up to one minute, and a cancelled scripted shutdown should never run its script.

The Linux shutdown helper takes its delay in seconds but has to call `shutdown -h +N`, which counts in whole minutes. Today a 30-second request seems to come out as `+0`, which is an immediate power-off. That points to truncating integer division of seconds by sixty. The existing tests for the heartbeat-offline path and for the scheduled shutdown expect `shutdown -h +0`. So those paths probably also hand over a delay under a minute, and the same truncation turns it into an instant shutdown. A user who set a short grace period gets none, which is the wrong direction to err in.

The fix is to round up to the next whole minute. Any positive delay under sixty seconds then becomes `+1`, and larger values never come out shorter than asked. I prefer this to clamping only the zero case, because a value like 90 seconds should also not silently become one minute. A delay of exactly zero must stay immediate: the existing `Shutdown(0, true, script)` case still expects the script to run within seconds. The heartbeat-offline and scheduled tests then need to expect `+1` instead of `+0`.

Scripted shutdowns are the second problem. The script is probably started on our own timer once the delay runs out, separately from the system `shutdown` command. `CancelShutdown` issues `shutdown -c` but likely never stops that pending timer. Cancelling therefore has to tear down the pending script run as well, and this has to be safe when there is nothing pending. I still need to check how the delayed script run is held, so that cancel can reach it without a race against a run that is just starting.

The tests should pin down three things. A 30-second shutdown must log `shutdown -h +1` and then be cancelled cleanly. A scripted shutdown with a one-second delay that is cancelled straight away must leave no marker file after a short wait. The immediate scripted shutdown must still create the marker. The two automatic-shutdown tests should wait for `+1`.